The advanced settings window has no automated coverage. I want a test proving that changing the debug user through the name prompt, and turning on the hung-process check with a timeout, updates the form and persists the user, the enabled flag and the timer value to the application registry. Without it, regressions in saving these settings go unnoticed.

The suite already drives the main Window through its menu items, and StopSyncSetsBothStopFlags is one example. The advanced settings form is untested, though. I open it from ExtendedLoggingSettingsToolStripMenuItem and grab the instance with OpenForm(Of frmAdvancedSettings). The UserChange button asks for a name through an InputBox. That prompt is modal, so I answer it through the Answer hook. The prompt is a bare Form, so I match on its exact type and not on a subclass. Then I fill its TextBox and click the button labelled "OK". Any other form returns False and is left alone.

Once the name is entered, I check chkHungProcess and set txtHungProcessTimer to "3". The test should then pin down three things. txtUser shows "Chris Sales". The timer textbox is enabled after the checkbox is ticked. Registry settings 110, 500 and 501 read back as "Chris Sales", "True" and "3". I read all three in one Select, converting each with CStr, so the check compares strings and doesn't depend on how each value is stored. I still need to confirm that those setting numbers match what the form actually writes, and that the write happens on change rather than on close.